Exported data from instruments whose sample period is given in tenths of a second comes out with wrong timestamps. A "T" period below one second (for example T5) advances the time by nothing, so every row has the same timestamp. Longer T periods such as T15 lose their half second, and the timestamps drift. Separately, the channel reference level and range only parse when the machine's culture uses a comma as the decimal separator. On other machines they silently come out wrong. Timestamps should advance by the true sample period, and the header numbers should parse the same on any machine.

Right now the sample-period parsing takes the number after "T" and divides it by 10 with integer division, storing the result in the int `timeabove`. Each data line then advances `datetime` by `AddSeconds(timeabove)`. T5 therefore becomes 0 and every line shares one timestamp. T15 becomes 1 instead of 1.5. I could turn `timeabove` into a double, but the S, M and H branches parse into it through `int.TryParse` with an out parameter, so changing its type ripples into every branch. Instead I'll keep the whole-second part in `timeabove` and carry the leftover tenths in a separate double, computed as `(timeabove % 10) / 10.0` before the integer division. The per-line step then adds both parts. Only the T branch sets the fraction, so S, M and H periods behave as before. A failed parse still leaves 0 for both, which matches the existing comment about identical timestamps, and I'll update that comment to say T counts tenths.

The reference level and range parsing takes the first 10 characters and replaces '.' with ','. It then calls `double.TryParse` with the current culture. That only works where ',' is the decimal separator. On an invariant or English culture the comma is read as a group separator, and the value comes out wrong without any error. I'll flip this: swap ',' to '.', and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Input in either notation then gives the same result everywhere. That needs `System.Globalization`, so I have to check the using directives at the top of the file. The Substring(0, 10) throw on short strings stays as it is.

Tests should pin down a few cases. T5 yields consecutive timestamps 0.5 s apart. T15 yields 1.5 s. S30 and M5 still give 30 and 300. Reference values such as "1.5" and "1,5" parse to 1.5 under both a comma-decimal culture and the invariant culture. I should also check that `AddSeconds` with a fractional value keeps the tenths in the output, which depends on how the timestamp is formatted later.